The save/load tests for the rooms only check that settings survive the Room.xml round trip. They never check that a loaded room can actually run its shots. A room could reload its settings correctly and still build the wrong packages, or judge its results wrongly. We need the shared test helper to drive a loaded room's first shot through packaging and assessment, as a real start and test end would, so that the tests can assert on package values and on the shot's pass/fail state.

Today the shared test folder helper only saves a controller to a file and loads it into a fresh instance. The tests then compare properties. That covers nothing that happens when the room is started. I want one helper that takes a MediumController and a trip delay. It calls RoomGetReadyToStart so the TestPackages are built the way a start builds them. It takes the first package and finds its shot in DtblShot using that package's FaultType and RowNumber. It then fills the shot's TestInfo.ResultDataList with records shaped like the test set's output. There is a frame 1 record at the prefault end, which comes from the first frame's trigger TimeOut, scaled by 10000 to the TotalTime units. There is a contact-trigger record tripAfterPrefault seconds later, and then two frame 2 records after that. The shot is returned for asserting.

The assessment that SyncAnalyze performs is RoomUseTestResults, and it is protected on MasterController. I'd rather call it through reflection than widen its visibility only for tests. The catch is that a rename breaks the helper at runtime instead of at compile time, which is acceptable in test code. Casting TimeOut and the trip to int truncates, so the delays the tests pass should be values that scale cleanly. The tests then pin the per-room package values (Table entries) and the expected Passed or Failed state. For a transducer without measured outputs, the expected state is Failed.